Two problems on the patient list page. After a patient is deleted, the waiting indicator stays on screen and the page stays busy whenever nothing goes wrong; it should clear in that case too. Also, a patient that the page is asked to open when it is created never opens, because the request is dropped on first appearance. It should survive the first load.

In the delete handler, when deletePatientResult is true I call WaitShow() and then create a ProviderServices inside a try. The comment admits the indicator is dismissed only in the catch, so a delete with no error leaves the spinner up and the page stuck in its processing state. I'll await WaitDismiss() and call IsProcessingOff() at the end of the try, after the ProviderServices work, and update the comment. Both calls are probably also in the catch, so each path dismisses once. I still need to check that no exception can come from WaitDismiss itself, which would dismiss twice.

In OnAppearing I set OpenEntityIdAfter = 0 before Populate(true), which wipes the constructor value before the first load can use it. That agrees with the field comment, which says OnAppearing resets it before each refresh, so the value lasts only until the first appearance. I'll guard the reset with the existing Appeared flag so it only clears on later appearances, and adjust both comments. I still need to confirm that Appeared is false on the first call and is set after it. A test should check that a patient passed at construction opens on first display but not when the user comes back, and that a successful delete clears the wait indicator.